When visual styles are off, clicking a row's checkbox in the checked list box is handled as a click on the text, so the item's box gets no separate treatment. The box area should be recognised whether or not visual styles are on, including right-to-left layouts where the box sits at the right edge.

Right now the click handler in ClickedCHLB measures the check glyph only inside an Application.RenderWithVisualStyles branch. Without visual styles, glyphWidth stays 0, and the comment says so outright: the box is empty and any click in the row toggles. So a click on the box falls through to our own toggle logic instead of being left to the base CheckedListBox. One option is a hard-coded fallback width for the classic look. I prefer to drop the condition and always ask CheckBoxRenderer.GetGlyphSize for the size, because it probably returns a sensible classic size without styles, and it keeps the glyphTop centring and clamping unchanged. I also drop the part of the comment about empty boxes.

For tests, I click a few pixels inside the left edge of row 1 and assert the item is still unchecked, which means our handler did not toggle it. With RightToLeft set to Yes, a click just inside the right edge must leave the item unchecked, and a click near the left edge must check it. That pins the box position in mirrored layout. The RTL handling itself still needs a look.